The close button on the admin window's snackbar notifications sometimes does nothing. Clicking it should always dismiss the queued messages. Today it only works when the button sits in one exact layout, so small template changes silently break dismissal.

Right now SnackbarCloseButton_Click walks up from the sender. It checks that the button's Parent is a Grid, that the Grid's Parent is a Border, and that the Border's Parent is a ContentPresenter. Only when all three checks pass does it call MainSnackbar?.MessageQueue?.Clear(). The walk never uses the elements it finds, and the comment says as much: we already hold MainSnackbar. So the walk adds nothing. Its only effect is that the clear gets skipped whenever the logical parent chain differs from that exact structure. With templated content, Parent on those elements may well not match (it is probably null or a different type), and then the click does nothing.

I will make the handler clear MainSnackbar's message queue directly and drop the sender checks. The null-conditional operators stay, so a missing snackbar or queue remains harmless. I could switch to VisualTreeHelper to walk the tree more reliably, but that still locates a Snackbar we already reference, so it isn't worth it. A test should confirm that clicking the close button empties the queue however the button is nested.